When the device's reply to a product-code send reaches the program in more than one piece, the program reads only the first piece. The attempt then fails, and the leftover bytes sit in the port buffer and spoil the next attempt's read. Serial lines do split replies, so this can happen in real use. Separately, equipment type 71 (a TIIE model) is accepted but shows an empty product code on screen, while 81 shows it. I want split replies handled like whole ones, and type 71 to show its code as the other TIIE types do.

The read in the click handler polls every 10 ms for up to 1000 rounds and stops as soon as any byte is in the buffer. It then sizes its frame from `sp.BytesToRead` at that moment and reads exactly that many bytes. The comments say outright that anything arriving later stays in the port buffer for the next attempt's read. So a reply that comes in two writes is cut at whatever had arrived when the first byte showed up. The current part is parsed as a short frame, and the rest pollutes the following attempt. The tests never catch this because the fake `Dispositivo` writes each reply with a single `Write` call.

On the program side, I plan to keep the existing wait and add a settle step once the first bytes are there. Every 50 ms I count the bytes again, and I stop when the count no longer changes. `iSaida` stays the budget, advanced by 5 per 50 ms step, so the whole wait still fits the same bound of about 10 seconds rather than getting a fresh one. One alternative is to read until the byte 128 that ends the frames in the test data. That depends on the frame layout, and the layout varies by equipment: the expected frames have different lengths. I would rather not tie the read to parsing here. A plain longer sleep before every read would slow every reply. A quiet gap also matches how the fake device already frames what it receives. The cost is that a gap longer than 50 ms inside a single reply would still split it. I accept that for now.

The label problem is a separate, simple omission. The branch that builds `lblCodigoProduto.Text` from the five `lblProductCodeTIIE_*` labels checks for 81, 83 and 84 but not 71. The product-code test case for 71 expects an empty string, so it has been pinning the omission in place. I add 71 to that condition and change the expected value to "12345", the same as for 81, which uses identical inputs.

For the test, `Dispositivo` needs a way to answer in two pieces. I add an optional boolean to its constructor that defaults to false, so every existing caller keeps the single write. `Atende` receives the boolean. When it is set, `Atende` writes the first half of the reply, sleeps 20 ms, then writes the rest. Otherwise it writes the whole reply starting at offset zero. A 20 ms pause is longer than the program's 10 ms poll, so the program probably sees the first half on its own, and that is exactly the case that breaks today. It is also shorter than the new 50 ms settle step, so the fix should gather both halves.

I turn `MttpCodeIsSentAcceptedAndShown` into a theory that runs once with the reply whole and once split. The assertions stay the same, so the split run must accept the reply and show the same code as the whole run. That pins two things: a divided reply is not treated as a failure, and nothing is left behind in the buffer to confuse the result. A reply of odd length splits with the smaller half first, which is fine.

What I still need to look at is whether other reads in the program use the same count-then-read pattern and need the same settle step. I also need to check whether 71 appears in other equipment branches that skip it the same way. I leave both for a separate look rather than guess now.